BasicReportsWorker starts five report-generation loops and waits only until the first one finishes. When that happens, the outer loop starts five fresh loops while the old four keep running, so duplicate report loops pile up over time. A fault in the finished loop also goes unobserved. Each pass should run exactly one set of loops, fully stop them before starting again, and surface any exception so it reaches the existing error handling.

Today ExecuteAsync starts the five report loops (play count by user age, web3 retention, web3 activity, retention, and retention by campaign) on the service's own cancellationToken. It then awaits Task.WhenAny over them. WhenAny returns the finished task without throwing, so a fault in that loop is swallowed. The other four are never stopped. Their token is the host's, which only fires on shutdown, so each pass of the while loop adds more concurrent copies of the same work.

I'll give each pass its own linked CancellationTokenSource, declared with `using` so it is disposed at the end of the pass, and pass its token to every loop. After WhenAny returns, I cancel that source and then await Task.WhenAll over all five. WhenAll waits for the survivors to stop and rethrows the first fault, which the existing catch blocks handle. I prefer this to inspecting the WhenAny result, because the real fault may come from any of the five tasks.

The edge case is how the loops react to cancellation. If they throw TaskCanceledException, WhenAll rethrows it and the existing catch (TaskCanceledException) handles it. That is fine on shutdown, but it also fires on this internal cancel, and that catch still needs a look to be sure it doesn't end the service. A loop that throws OperationCanceledException rather than TaskCanceledException would not match that catch and needs checking. A test should check that after one loop ends, the others see cancellation and finish before the next set starts, and that a fault in any loop reaches the catch.